When the set of particle systems, animators or Spine components under the root changes, the component throws away every captured base speed and reads them all again from the live values. Those live values may already be scaled by the current speed multiplier, so after a child is added, removed or reordered, existing components treat their slowed or sped-up speed as their natural one, and the next scaling compounds. Components that were already tracked should keep the base speed first captured for them. Only newly seen components should take their base from their current value, so the effective speeds stay correct as the hierarchy changes.

Right now the refresh gathers particle systems, animators and Spine time-scale targets from the root. Whenever `TargetsChanged` reports a difference, it rebuilds the base arrays from scratch by reading `main.simulationSpeed`, `speed`, or the value from `TryGetTimeScale` on every entry. The doc comment on `TargetsChanged` says so outright: order counts, and all bases are captured again from the current, possibly already scaled, values. That is the bug. After something like `ApplyParticleSpeeds` has multiplied a system's speed, a rescan triggered by an unrelated child records the scaled speed as that system's base. Applying the multiplier again then compounds it, and restoring goes back to the wrong value.

The fix is to keep the old arrays around while building the new ones. For each entry in the new array I look up the same component in the previous target array. If it is there, I reuse its stored base; if not, I fall back to reading the current value as before. A small generic helper constrained to `Component` can do this with `Array.IndexOf` for all three kinds. I also guard against null previous arrays, which happens on the first scan, and check that the found index is within the previous bases array. I could make `TargetsChanged` ignore order, but that only avoids some rescans. Adding or removing a component would still recapture everything, so carrying the bases over is the real fix.

On edge cases: particle systems and animators that are already destroyed still default to 1 and never reach the lookup. Spine targets have no such null check, so their current-value read runs first and its result, or 1, is the fallback. A Spine target that was destroyed but is still listed might match a previous slot through Unity's equality, which is probably acceptable. If a component appears twice, `IndexOf` returns the first match, and that match holds the same base anyway. Reordering now keeps every base, which is what we want.

Other changes: the comment on `TargetsChanged` needs rewording so it says known components keep their captured bases and only new ones are read from current values. `Array` comes from `System`, so I need to check that the file already imports it or qualify the call.

A test should do the following. Capture bases and apply a multiplier such as 0.5. Add a new particle system under the root and refresh. Then check that the existing system's base is still its original value rather than the halved one, and that the new system's base equals its current speed. The same check should cover animators and, where possible, Spine targets. A second case should reorder the children and confirm that no base changes.